The custom sort comparison handler in the people admin grid stores its parsed operands in locals named i1 and i2. The names suggest integers even though they hold decimals. The names should describe the values so the comparison logic reads correctly, with sorting behaviour unchanged.

The handler sets e.Handled to true. It then parses e.Value1 and e.Value2 with decimal.TryParse, treating null, DBNull and non-numeric text as 0, and returns decimal.Compare of the two results as e.Result. The locals are called i1 and i2. That reads like an int counter or index and hides that these are decimals. Someone reading quickly could think the comparison truncates fractional values, which it does not. The fix is a pure rename to value1 and value2, matching the Value1 and Value2 properties they come from. I am not touching the parsing, the temp variables or the catch block.

Nothing else has to change, because the names are local to this method. There is no behaviour change, so no new test is strictly needed. An existing or simple test should still confirm that "9" sorts before "10", that null and DBNull compare equal to 0, and that fractional values such as "1.5" versus "1.25" keep their order.